The run time shown on the game-over and clear screens can be wrong. It is built from the run stopwatch's raw tick count, and that count is treated as if each tick were 100 ns. That holds only when the timer runs at 10 MHz. On any other platform the displayed time is scaled by the ratio and can be far off from how long the player actually played. Every screen that shows this time should show the real elapsed wall-clock time of the run, on every platform. This covers the game over, early clear, quick restart, first ending and normal ending screens.

In LoopScript, each end-of-run path builds the shown time the same way. It starts Time at a fixed carrier date, 2 January 2100 at midnight, and adds new TimeSpan(PlayData.RunPlayTime.ElapsedTicks). ElapsedTicks counts in Stopwatch.Frequency units. The TimeSpan constructor reads its argument as 100 ns ticks. The existing comment already admits this: the two only agree when the frequency is 10 MHz, and otherwise the time is scaled. That is the bug. On a high-resolution timer the clear time could read many times too long.

The fix is to use the stopwatch's Elapsed property, which already converts to a TimeSpan using the real frequency. I prefer this to dividing ElapsedTicks by Stopwatch.Frequency myself. Elapsed is the documented conversion, it avoids rounding and overflow handling, and it reads plainly. The same expression appears in five places: the game-over handler, the early clear, QuickRestart, FirstEndingRestart and EndingRestart_Nomal. All five need the same change, or some screens would still show a scaled time. The comment explaining the 10 MHz caveat goes away because it no longer applies. The comment about the carrier date stays, since the 24-hour wraparound is unchanged: only hour, minute and second are shown.

A test should pin the value, not just the label. It should read PlayData.RunPlayTime.Elapsed just before triggering the clear, then parse the time shown after "End Time". That value should fall within a small window around the reading: a second or so below to allow for truncation, and a few seconds above for the delay before the screen is built. Checking only that "End Time" appears would pass even with the wrong scaling. The final-camp test in the menu tests is a natural place for this, since it reaches the GameOverUI clear screen through the early end.